Several test classes each keep their own copy of the same two helpers: one walks an element's logical children, the other writes a real PNG for the photo picker. The copies have drifted. One includes the starting element and another does not; the picture helper in this file only makes 400×300 images. I want one shared version of each on the common test-phone helpers, used everywhere. I also want the church-tab sign-in helper to start the app once, not restart it after a delay to dodge duplicated tiles, so tests exercise the real startup path.

Right now this test class carries a private `Descendants` that yields the element itself followed by all its logical children, recursively. It also carries a private `Picture()` that writes a 400×300 PNG, erased to colour (40, 120, 200), to "pick.png" in `StandIn.DataFolder`. The sermons tests have a generic `Descendants<T>` that leaves out the starting element, and the profile tests call `Picture(640, 480)` and their own `Descendants`. These are separate definitions of one idea, and their behaviour differs in whether the root is included, which is easy to trip over.

I'm moving both helpers onto `TestPhone`, next to `Enter` and `Find`. `TestPhone.Descendants(e)` returns every logical descendant, depth first, without `e` itself, matching the sermons version. `TestPhone.Picture(width, height)` writes a SteelBlue PNG to "picked.png" and returns the path. I'm excluding the root because "descendants" normally means that, and most callers start from a page or dialog that is never the type they are filtering for. Letting the picture size vary lets the profile test keep asking for 640×480 while this file asks for 400×300. The new colour and file name shouldn't matter, since the tests only care that a real image of the right size exists.

The one place here that relied on root inclusion is `Answer`. It flattens the children of "mainStackLayout" and looks for an `InputView`, and a child may itself be the entry or editor. So I map each child to its descendants with the child prepended, which keeps the old result. In the schedule dialog the root is a `ContentView` host, never a `DatePicker` or `TimePicker`, so leaving it out is harmless. In the profile and notification tests the roots are pages, or the married `CheckBox` when looking for icons, so filtering for `CheckBox`, `FontAwesomeIcon` or `Switch` loses nothing. For the sermon search, `OfType<Entry>()` on the shared helper replaces the generic filter directly. Once all callers move over, the private copies go away.

`SignedIn` currently calls `StartSignedIn`, waits for `Loaded`, sleeps 500 ms, starts the app again with `StandIn.DataFolder`, and waits for `Loaded` again. Its summary says this is because two apps loading the church into one database at the same time duplicate its tiles. That restart hides the behaviour rather than testing it, and it costs a fixed delay on every test. I'm reducing it to `StartSignedIn` followed by a single `Loaded()` and trimming the comment. This only holds if startup no longer triggers the overlapping loads that duplicated tiles. I still need to check the loading path rather than assume it.

A test should pin down that one signed-in start shows each church tile exactly once, probably by comparing `Tiles(menu)` with the expected features and no repeats. The announcement image test should still see a `UriImageSource` after "Add Image" with the shared picture. The connection-card tests should still find their inputs through `Answer`.